The device information page for serial/BLE gateways keeps its own full copy of the device-information loading and of the code that fills the device, storage, thread, clock, GRID and DALI bus boxes. Most of it matches the general gateway page line for line. Only two things really differ: which type-specific values are read, and the connection text. Any fix or new field now has to be made twice, and the two copies have already started to drift. Both pages should share the common loading and display, and still show exactly what they show today.

Today the general gateway form has a protected virtual loadDeviceInformation. It runs on a worker thread. It starts the DALI bus signal monitor with 9, reads the device information, reads channel state 0, fetches the clock, reads the Ethernet parameters and the cloud/GRID parameters, and finally stores the high and low DALI bus signal voltages in LORBETOR4Extend. The serial/BLE subclass overrides the whole method. It repeats every step except the two network reads, and in their place it fills StorageInfo from getStoragetInformation and ThreadInfo from getSmartEngineInformation. Each updateViews also carries the same long block that fills textBox7, the connection checkboxes, textbox11 to textbox14, textBox1 to textBox6, the GRID and pause checkboxes, and the DALI temperatures and voltage.

The real variation point is narrower than the method being overridden. So I will make loadDeviceInformation private in the base form, so the fixed sequence can no longer be replaced wholesale, and move the two network reads into a protected virtual hook that sits in their old position. The subclass overrides only that hook and reads storage and smart engine information there. The order stays as it is: both variants do the type-specific reads after the clock and before the signal quality read. I could have kept the override and had it call base first and then add its own reads. That would still make the Ethernet and cloud reads run for serial/BLE gateways, which it never did before. The hook avoids that.

For the views, I will move the shared block from the base updateViews into a protected method and call it at the same place, right after cnnTxt is set. The subclass's updateViews keeps its own connection text, which falls back to suplTexts["msgK7"], and probably just calls the shared method in place of its copy. The rest of its copy is cut off here, so I still need to check that nothing in it is specific to serial/BLE, such as the clock or GRID boxes, before I drop it.

Two small differences between the copies need attention. For the password, the subclass uses getConfigurationValue with an empty default, while the base tests ContainsKey. These should give the same text, but I want to confirm that getConfigurationValue does nothing beyond that lookup. The storage guard also differs. The subclass required both StorageInfo and ThreadInfo to be non-null, while the base checks only StorageInfo and then dereferences ThreadInfo as well. In the subclass both are assigned together in the hook. Still, I need to check whether getSmartEngineInformation can return null while getStoragetInformation does not. If it can, the shared code will throw where the old subclass code only cleared the boxes.

In the subclass, ProcessingMessage and DALISignalQualityInfo are no longer referenced, so their using directives for util and dali.objs can go. The base form still needs both. The summary comment on loadDeviceInformation, which says it fills only gateway.Cache.DeviceInformation and that updateViews is the completion callback, stays accurate. The code that passes loadDeviceInformation to the worker still needs a look to make sure a private method is reachable from there.

A test should confirm three things. First, a general gateway still gets its Ethernet and cloud/GRID parameters read and no storage or thread information. Second, a serial/BLE gateway gets StorageInfo and ThreadInfo read and no network reads. Third, both variants still start the monitor and store both signal voltages. On the view side, the test should check that both pages format the version code, UUID, temperature and voltage the same way, and that the storage boxes are cleared when StorageInfo is null.